The tuner host code no longer builds against the reorganized TS processor. Its input block types now sit in the Emby.TV.TsProcessor.DataFlow.Input namespace, not Inputs. Some types it uses come from MediaBrowser.ServerCore. The tuner host should compile and keep working with the updated library layout.

This file in Emby.LiveTV.TunerHosts imports Emby.TV.TsProcessor.DataFlow.Inputs. The processor's input blocks now live under DataFlow.Input; the new decoding graph tests already import FileSource from there. So the old using fails to resolve. The fix is to point the import at the new namespace. Aliasing or fully qualifying each use would work too, but matching how the rest of the codebase refers to it keeps things consistent. The file also needs MediaBrowser.ServerCore for something it references, probably a type that moved there. Emby.Media.Model.Classes appears to be unused now, so I drop that import.

No behaviour changes here, only name resolution. I still need to check that every type this host uses from the old Inputs namespace exists under Input with the same name and signature. I also need to confirm that adding ServerCore brings in no ambiguous names. The real check is a clean build, with the existing tuner and stream tests passing unchanged.